Several test classes each keep their own hand-written copies of the same terminal-protocol helpers. These include building a 68 frame with its length and checksum, building a unit from an fn and data, concatenating parts, packing the AFN 0x20 time, and decoding a frame after a checksum check. Other shared setup, such as registering the plugin assemblies and running database inserts, is copied in the same way. The copies drift apart and make each test file longer than it needs to be. The test classes should use one common set of these helpers so that frames are built and checked the same way everywhere.

This test class defines its own private Frame, Unit, Cat, Decode and PackedTime. Frame writes 68, four length bytes, 68 and C, then the terminal address from the class's Terminal constant, a zero byte, the AFN and 0x70 | seq, then the units. It sets L to the total count minus 8, and ends with the sum modulo 256 of every byte from index 6 on, then 0x16. Decode asserts Check() and then calls BaseUdpProtocolEntityMethod.Instance.Decompose. Other test classes carry the same code. Fixtures in other files also repeat the PluginRefrectionManager registration loop and the Oracle insert boilerplate.

I am moving these helpers into one internal static TerminalFrames class and pulling it in with a using static directive. Unit, Cat, Decode and PackedTime can then go from this file entirely, and the call sites stay unchanged. Frame is different, because the shared version has to take the terminal address as a parameter, since each class tests its own terminal. Here I keep a thin private Frame(c, afn, seq, units) that passes Terminal through. That way no test body has to change, and the local overload picks the right terminal. The shared Decode also adds the frame hex to the assertion message, so a failure shows which bytes were wrong.

The byte layout of the shared Frame has to match the removed one exactly: the same length rule, checksum start and 0x70 seq mask. Otherwise every existing assertion in this class would shift. PackedTime's bit packing must also stay identical. Some usings here, such as System.Linq or List, may no longer be needed; I still need to look at that. The existing tests in this class are the check, and they should pass unchanged with the frames now coming from the shared builder.